When the system's monitor is not found among the home monitor windows, the area-change path still sends the deselect notice, to whatever window IndexHome happens to point at (often window 0). The notice should go out only when the monitor is actually found in a home monitor window.

Right now, after rebuilding the group sequence and prep panels, the code calls GetHomeMonitorPosition with SysStatus.MonitorID and ignores its boolean result. It then checks only that cc[IndexHome] is non-null. If the lookup fails, IndexHome keeps the value it had before the call, which is 0 unless the call set it. So a window that has nothing to do with this monitor can get the FunctionNo 7 event. The fix I want is to use the return value as a guard. I fold it into the same condition, ahead of the null check, so the short-circuit also keeps a stale IndexHome from being used to index cc.

This is the same pattern as the GetMpuIPAbyFireUnitID call site elsewhere, which now tests the lookup's result before acting on its outputs. I should probably check other GetHomeMonitorPosition callers for the same ignored result. A test should pin down two cases. When the monitor is not found, no deselect event is sent, even if cc[0] is populated. When it is found, the event reaches cc[IndexHome].